The fields of TAxisCanvas have misleading names: RowSize, ShowHelpCmd, HTLEFT, FlowOffset and ClearJobs. Their names do not describe what they hold, so chart rendering code that reads them is hard to follow and easy to misuse. Give them names that match their meaning, with no change in behavior.

TAxisCanvas wraps an IFlxGraphics together with a bounding rectangle, a local clip rectangle, a clip rectangle and a vertical offset. The constructor's parameter names already show this (g, boundRect, localClipRectangle, clipRectangle, verticalOffset). The fields, though, are called RowSize, ShowHelpCmd, HTLEFT, FlowOffset and ClearJobs, and it is unclear why. In this file, CreateKey gets g.FlowOffset and the pie branch calls g.RowSize.SetClipReplace. Nothing tells a reader that these are the clip rect and the graphics object.

I'll rename each field after its constructor parameter: Canvas, BoundRect, LocalClipRect, ClipRect and VerticalOffset. A rename keeps every value and call exactly as it is, so there is no behavior risk as long as every use site is updated. That includes the bar, pie and line label code, the marker clipping code and the mirroring helpers in TAxisCanvas. The fields are internal, apart from the private ClearJobs, so the compiler will flag any use I miss. Existing chart rendering output should stay identical, and that is the check to run.